The protocol message classes for server packets and the shared role record now sit inside namespaces (c2g for game-server messages, core for shared records). The player info manager, like other client code, still refers to them by bare names such as S_RoleList or RoleInfo, so it no longer builds. The client must compile again against the namespaced types. Every packet handler should keep reading the same fields and updating player state exactly as before. Login, currency updates, level-up and Facebook flows should behave as they do now.

The manager registers a long run of packet handlers. Each one calls GetPacketData with a generated type such as S_PlayerMoneyChange.data or S_TeamLevelChange.data and copies fields into playerInfo or into its own state. OnGetRoleList iterates RoleInfo.data entries and passes each one to playerInfo.SetData. The public upgradeData field is typed S_TeamLevelChange.data. All of these names are written without a namespace, so they rely on the generated classes being in the global namespace.

That assumption has stopped holding. The server-to-client messages now live under c2g and the role record lives under core, so every bare reference here fails to resolve. The fix is mechanical: qualify each type as c2g.S_….data, and in the role loop as core.RoleInfo.data. That covers the field declaration, the local variable types, and the generic argument to GetPacketData. The generic argument matters most. It decides which class the payload is deserialized into, so the qualified name has to be the exact type the packet carries.

The code suggests a lighter option: add one using directive for c2g at the top of the file and leave the bodies alone. I'd rather qualify each reference. The generated protocol probably has more than one namespace with similarly named messages, and a file-wide import risks silent ambiguity or picking up the wrong type as more namespaces arrive. Other code already writes core.ProtoEnum.GeneralErrorResult explicitly, and spelling out c2g at each use keeps that convention and makes each handler readable on its own. Enum names used bare here, CreateRoleResult and GeneralErrorResult, stay as they are. I still need to confirm they resolve through whatever imports the file already has.

Other files have to move in step, because some types cross file boundaries. PlayerInfo.SetData must take core.RoleInfo.data, or the loop in OnGetRoleList won't bind. ShareRewardWindow reads PlayerInforMgr.Instance.upgradeData into a local, so its declared type must also become c2g.S_TeamLevelChange.data. Other managers and windows that handle the same packets, for example GuildTDMgr's handler for S_GuildTD_UpdateFightTimes, need the same qualification. Any remaining bare reference elsewhere in the project will show up as a build error and needs the same treatment.

Behaviour should not change at all, and the edge cases are about keeping it that way. OnGetRoleList still starts loading only when success is true and roles.Count is above zero. It still applies every role in order, so the last one wins. OnTeamLevelChange still stores the data and compares oldLvl against lvl. The Facebook handlers still branch on GeneralErrorResult.GENERAL_SUCCESS, and the friend lists are still appended rather than replaced. Handlers that guard on playerInfo being null keep their guards. The ones that write to playerInfo without a guard, like the sweep-times and guild TD fight-times handlers, keep that behaviour too. I'm not touching any of it.

Verification is mainly a clean build of the whole client. Beyond that, a check should feed representative packets through the handlers and confirm the fields land where they did before. A role list with two roles should leave the second role's values in playerInfo. A money change should set money, crystal and token from gold, crystal and tokens. A team level change with differing oldLvl and lvl should set levelChange and store upgradeData where ShareRewardWindow can read it. A failed BuySkillPoint should still raise the fade tip.